Incident areas and their routing (executor, schedule, observers, pipeline) should be managed as an ordinary dictionary, like the other operations dictionaries: card, grid, combo, save and delete, plus an area list for the task filters. Their DTO mapping should be defined in one place only.

Today IncidentTicketProfile declares both directions of the IncidentRouting mapping, CreateMap<IncidentRouting, IncidentRoutingDto> and its reverse, next to the incident ticket mappings. That fit while routing was only reached through an incident's card. Now I'm turning incident areas into a dictionary, and the operations dictionaries' profile is where their routing maps belong, alongside driver competences and the goods subtypes. If both profiles declare the same type pair, AutoMapper probably reports a duplicate map or lets one silently win. So the two maps come out of IncidentTicketProfile, and its summary now points to OperationsDictionaryProfile.

The incident ticket map still depends on the area being mapped, so the maps must exist somewhere in the configuration. The only thing that changes is where they are declared. DepartmentShortDto and the IncidentTicketDto map stay as they are. A configuration-validation test should confirm that AutoMapper's setup is valid with each map declared once. It should also confirm that an incident ticket still maps with its area.